When the player presses Skip while George is saying his line ("ji-1") in the home intro, the rest of the intro keeps playing, and the dad's "dh-1" line still follows. A skip at that point should stop the remaining intro steps and go straight to handing over the card, as it does at other points.

The skip handler sets _tergetCardOptions.offset to 1 and then calls MamTweeen.Kill() before ShowTask. That kills only the tween last stored in MamTweeen. The comment there already admits that pending calls held only in tweeens still run. The DelayedCall for George's "ji-1" line is added to tweeens but never assigned to MamTweeen. So a skip while that line plays kills whatever MamTweeen held before, and the ji-1 callback still fires. It sets George back to Idle2 and probably carries on into the dad's "dh-1" line.

I could kill every tween in tweeens on skip, but that is a wider change to how skip behaves. Instead I follow the pattern the code seems to use and store the ji-1 call in MamTweeen as well as in tweeens. Then the existing Kill() catches it. The comment needs updating to drop the now-misleading clause. A test should start the intro, wait for "sound: ji-1", press BtnSkip, wait, and check that "sound: dh-1" never prints.